The query methods for line/order/company links (the pedido, perfil and Buscar lookups) leave their data readers open after building the result list. This probably ties up connections or blocks later commands on the same connection. Each lookup should release its reader once its results are read.

Each of these static methods runs a query, loops over the reader with while reader.Read(), fills a List of ProdLinhaPedidoEmpresa, and returns it without ever closing the reader. An open reader probably keeps its connection busy, so the next command on that connection may fail or the pool may run short. GetLinhaPedidoEmpresasPedido, GetLinhaPedidoEmpresasPerfil, Buscar and the method above them all follow this pattern, so all four need fixing.

A using block would be tidier and would also close on exceptions. But the readers probably come from a shared helper whose ownership of connection and command still needs a look, so I'll keep the existing shape and call reader.Close() after the loop, just before return list. That covers the normal path, including Buscar's distintasPorLinha branch, since the close sits after both branches. A test should call two lookups one after the other and check that both succeed.